The signal-arrangement code is hard to read and risky to maintain. Bit and byte arithmetic uses bare 8s and a bare 512 for the CAN FD message size, even though the project already keeps named values for these. Several names mislead: a loop flag called "recursion" actually means no progress was made, a padding flag is named as if it checked that the length matched the byte span, and a local is spelled "singal". I want the same arrangement behaviour with clearer names and no magic numbers, so future changes to signal placement don't rest on guesswork.

The arranger does a lot of byte arithmetic with literal 8s. It steps through the message eight bits at a time in CreateMessage and BytesSpanned, divides lengths by 8 to get byte counts, multiplies spanned bytes by 8 in the padding calculation and in MarkBytesAsNotUseable, and calls CreateMessage(512) for the full CAN FD frame in MotorolaToCanBusPosition and BytesSpanned. The constants class already defines BitsInByte and MaximumFdMessageLength as 64 * BitsInByte, and other parts of the codebase are moving to them. I will use those names here as well. Before I do, I need to confirm that BitsInByte really is 8, so that MaximumFdMessageLength still comes to 512 and every loop bound stays the same. The 256 passed to ArrangeSignals in the private PlaceSignal is a message id, not a size, so it stays a literal.

The names hurt more than the numbers. In ArrangeSignals, "recursion" becomes true when the set of unplaced signals did not shrink since the last pass. It has nothing to do with recursion. I will call it noProgress and rename the lists to unplacedSignals and previousUnplacedSignals, so the loop reads plainly: keep going while signals remain and each pass makes progress. If a pass makes no progress and every stuck signal still has a pinned start, clear the start bits and try once more. In the padding helper, "isLengthSameAsByteSpan" is true when the signal has to be widened to whole bytes, which is close to the opposite of its name. requiresPadding says what it drives. I will also fix "singal" to signals, rename bitId to bitIndex because it holds a list index, rename bytesRequired and its loop variable in MarkBytesAsNotUseable to bytesSpanned and byteIndex to match the caller, and correct the doc comment to name BypassSignalLayout.

Some code is also redundant. In ArrangeMotorola, `message` is only an alias of positionedSignals, so I will drop it and call IndexOf on positionedSignals directly. In the no-progress retry, the loop copies each element out, sets Start to null, and writes it back. That write-back only matters if ArrangeSignal is a value type. Assigning `unplacedSignals[i].Start = null` straight through the list indexer compiles only if it is a reference type. So before I collapse the loop, I will check that ArrangeSignal is a class, which the existing mutation through arrangeSignal.SpansBytes in other places suggests. I will also remove two redundant sets of parentheses in the Intel branch of the layout filter in BytesSpanned; the boolean expression does not change.

I prefer this approach to adding fresh local constants or helper methods for "bytes needed for length". The shared constants already exist and other code uses them, so one source of truth is better than scattering new ones. A helper would also change more code than a rename-only cleanup should.

Edge cases to watch: Math.Ceiling over a decimal division has to keep the same operand types, so the constant must stay an int that converts implicitly to decimal. The padding condition compares Length against bytesSpanned * BitsInByte and checks Length % BitsInByte == 0, and I must carry the negations and grouping across exactly as they are. The do/while exit condition must still combine "any left" with "not stuck".

For tests, I want to pin the behaviour and catch any drift. BytesSpanned should report the same byte indexes for Intel and Motorola signals that cross byte boundaries. The padding helper should return a whole-byte length, for example 40 bits for a 35-bit signal, and report padding is needed only when it is. ArrangeSignals should still retry pinned signals once with cleared start bits, then stop and return the leftovers instead of looping forever. MotorolaToCanBusPosition should map the same start bits as before across the full 64-byte frame.